The package download and pretest code no longer lines up with the shared package and download definitions the rest of the agent now uses. It still refers to old status, part-status, download-action and error-code names, so it does not build. Where it does run, the statuses it writes may not be the ones the completion handler and the other package code check for. Downloaded packages may then never be treated as finished, and pretests or resumes may not fire. This code should use the shared vocabulary so every stage agrees on each package's state.

This class drives the package lifecycle. Initialize resumes failed RSP and B1 packages unless the configured action says to skip them, and deletes invalid RSP packages. A timer runs pretests for packages waiting on one. After a pretest, the B1 action decides whether the package goes to download or back to waiting for approval. The download loop checks sizes and URLs, streams the parts, and then marks each part and the package as finished. Every step reads or writes PackageStatus, PackagePartStatus or DownloadAction values, and the error paths use codes nested under RemoteException.ErrorCode.

The shared definitions have moved on, and this file still uses the old names: InProgress, Completed, InvalidPackage, WaitingForDownload, WaitingForPretest, Pretesting, WaitForApprove, DownloadAction.Done, CREPretest, CREPretestTimer, and the nested error codes. The completion handler in the download manager now returns early unless the status is PackageStatus.Downloaded. The installed-version code for RSP packages also compares against Downloaded and Invalid. If this file keeps writing a different "finished" value, completion events are probably dropped and nothing downstream reacts. So the fix is to use one vocabulary everywhere, not only to get the build passing.

I'll map each old name to the shared one with the same meaning. InProgress becomes Downloading and Completed becomes Downloaded, for both package and part status. InvalidPackage becomes Invalid, WaitingForDownload becomes WaitForDownloadingUpgradePackage, WaitingForPretest becomes WaitForPretest, and Pretesting becomes PerformingPretest. For the actions, Done becomes DoNothing, CREPretest becomes PretestAndNotification, and CREPretestTimer becomes PretestAndDownload. The new action names match the switch after a pretest: under PretestAndDownload an approved or waiting package moves to download, and under PretestAndNotification an Approved package goes back to WaitforApprove. Error codes are now used as a top-level ErrorCode, including in the RemoteException constructor calls. I could add aliases or conversions in the shared enums to keep the old names alive. That would leave two names for one state, though, and that mismatch is the very thing hurting the completion check, so I'll rename at the call sites.

A few spots need care. The target name WaitforApprove has unusual casing next to the IsWaitForApprove() extension. I still need to check that the extension counts WaitforApprove as a waiting state, or the PretestAndDownload branch may treat such packages differently. IsApproved() is used in the busy check and in DownloadingEnabled, so its membership should also be checked against the new names. HasAllPartsDownloaded-style logic now compares parts against PackagePartStatus.Downloaded. The skip-if-already-downloaded path and the final part update have to write that same value, or multi-part packages will never count as complete.

Other callers need the same renames: the RSP package code (already moving to Downloaded, Invalid and the new category and type names), the download manager's completion switch (now PackageCategory.B1Pretest), and anything else that catches RemoteException and reads its code. Any status values stored by earlier runs may also need a look, depending on how statuses are saved.

Tests should cover the main transitions. Initialize must skip resuming when the action is DoNothing and move Failed packages to WaitForDownloadingUpgradePackage otherwise. A non-positive total size must set both part and package to Invalid. A successful single-file download must leave the package Downloaded, and the completion handler must act on it. The pretest outcome must follow each of the two pretest actions. Error paths must record the same numeric code values as before.